Fish whose sprite is turned 180° on the y axis to face the other way swim in the wrong horizontal direction. The requested direction gets combined with their rotation. Fish movement should follow the chosen world direction whichever way the fish faces, so that flipped fish move where they look and stay within their ranges.

Right now `translation` calls `transform.Translate` without a space argument, so the offsets are taken in the fish's local frame. The existing comment says this outright: for a fish rotated 180 on y, `Vector2.left` points toward world right, so direction and rotation combine. That is the cause. Flipping a fish to face the other way reverses its horizontal movement, and the horizontal direction vector stops meaning a world direction. Border checks done in world coordinates then probably fight the motion.

I'll pass `Space.World` to both `Translate` calls and drop the now-wrong comment. The direction vectors then mean world directions on their own. The other option is to undo the rotation in the direction code, which would couple the random-direction logic to facing, and that seems worse. Other code probably compensates for the old behaviour, for example by flipping direction together with rotation. That still needs a look in `setHorizontalRandDir`, `changeHorizontalDir` and `checkBordersHorizontal`. A test should rotate a fish 180° on y, call `translation` with `Vector2.left`, and check that the world x decreases.